The resource manager does not build because of how it fires load callbacks. The callers' callbacks and each request's stored event delegate are held as a general delegate, and the code calls them as if they had a fixed signature. Every place that reports a load back to the caller has to work again: an already-loaded resource, an asset taken from a bundle, a finished or failed request, and bundle progress. Each should still send the URL, the load event (progress, complete or error), the progress value and the loaded object, or null, exactly as before.

The manager reports every load outcome through a delegate: the `inCallback` parameter for a resource that is already loaded and for an asset taken from a loaded bundle, and the request's `mEventDelegate` when a load finishes or fails and while a bundle load is in progress. Each report passes the same four values: a URL, an `RsResourceLoadEvent`, a float progress, and the object or null. Today every one of these is a plain call expression, such as `inCallback(inURL, RsResourceLoadEvent.COMPLETE, 1f, _object)`.

The call sites themselves are fine. The problem is probably the declared type of these delegates. If they are typed as the general `System.Delegate` rather than as a concrete delegate type, C# will not let them be called with call syntax, and the file stops compiling at each of these points. I still need to check the declarations of `inCallback` and `mEventDelegate` to confirm this before I touch anything.

One option is to go back to a concrete delegate type, or to cast to one at each call. That gives compile-time checking of the arguments. However, it ties every caller to one exact signature, and a cast throws if some caller hands in a delegate of a different type. The other option keeps the general type and invokes through `DynamicInvoke`, passing the same four arguments in the same order. That needs no change to callers and keeps every call site's meaning the same. I am choosing `DynamicInvoke` and changing only the invocation, not the values: the already-loaded path still reports `COMPLETE` with `1f`, missing assets still report `ERROR` with `0f` and null, and progress is still forwarded as `inProgress`.

The late binding has costs I should keep in mind. A mismatch in argument count or type no longer fails at compile time. It throws at run time when the callback fires. The float and the enum are boxed on every call, which matters a little for `PROGRESS`, since that fires repeatedly. An exception thrown inside a callback comes back wrapped in a `TargetInvocationException` rather than as itself, so anything upstream that catches a specific exception type may need a look. Passing null as the last argument is fine as long as that parameter is a reference type. A multicast delegate still invokes every target. The existing null checks before each invocation stay, so a missing callback is still skipped.

Other things remain as they are. `mAssets.Process` is not a delegate invocation and keeps its direct call. `mLoadedResources` bookkeeping and the log messages do not change. I should search the rest of the file and project for any other direct call on these delegates, because a single one left behind would keep the build broken.

A test should register a callback and check the exact tuple it receives in each case. For an already-loaded URL it should get `COMPLETE`, `1f` and the cached object. For an asset found in a loaded bundle it should get the bundle URL plus "/" plus the asset name, with `COMPLETE`. For a missing asset it should get `ERROR`, `0f` and null. For a non-`RsBundle` object it should get `ERROR`. During a bundle load it should get `PROGRESS` with the reported value. A callback with the wrong signature should fail loudly rather than silently.